The limit skill states are hard to read and maintain. In this state's OnEnter, the comment on transitionTime is garbled, and a local abilitySpeed is fixed at 1 only to be multiplied into the animation playback rate. The magic-cost formula wraps its whole sum in a cast that looks unneeded. Tidy this state, and the same patterns in sibling states, so the code says what it does. Gameplay must not change: same timings, animation speed and magic costs.

In OnEnter, abilitySpeed is set to 1f and used only in the "SwordCastU" PlayAnimation call as 1f * abilitySpeed. Unlike the Berserk states, nothing here scales it by attack speed, so it is dead weight. I'll drop the local and pass 1f directly, which keeps the playback rate the same. The transitionTime comment has a broken middle sentence. The intent is that transitionTime stays at 9999 until Fire sets it to 0.8 s, which falls inside the 1.5 s duration, and that the transition is checked before the exit. I'll rewrite the comment to say that plainly and leave the values alone. In MagicSupportMethod the outer (float) cast wraps a sum whose terms come from float scaling and a float Mathf.Max, so it is probably redundant. I want to confirm that currentMagicCost and baseMagicCost are floats before removing it, so the result is unchanged. The int Mathf.Max branch for MagUse still widens to float when it is added. I'll keep the operand order as it is.

The same cleanup applies elsewhere. Sibling limit states share the identical cost expression. The Berserk states have a local attackSpeedStat that shadows the field; it becomes abilitySpeed. RandomSummonEffect's misleading equipmentMaster becomes summonedMaster. A redundant (bool) cast on a Unity object also goes. No behaviour should move. A check should confirm that the magic cost for a few MagTurbo, MagThrift, MagUse and MagKill counts matches the earlier output, and that the animation playback rate stays 1.